When adjacent TTML spans with identical attributes are merged, any child markup in the following span, such as line breaks or nested elements, is flattened into plain text and lost. Merging should keep that content intact. Separately, joining text onto a span that has no child nodes should not crash.

In the span-merging loop, when the next sibling is a Ttml span and `HasEqualAttributes` holds, the code appends its `Value` to `element.Value`. Setting `Value` on an `XElement` replaces all of its children with one text node. So any `br` or nested element in either span disappears and only the concatenated text survives. I want to move the next span's child nodes into `element` instead and then remove that span. That keeps both spans' structure and keeps their order. Adding nodes from another element clones them, so removing the sibling afterwards is fine.

The second problem is in the code that decides on `AppendSpace`. It reads `right.FirstNode.NodeType` without checking for null, and an empty `right` throws. I'll guard against null and skip the space when there is no first node. Tests should cover merging spans that contain `br`, and joining onto an empty span.